In the 3MF importer's paint handling, two local variable names read badly. The per-volume byte array that gets stored into a volume's paint map is called `input`. The per-object paint dictionary keyed by channel is called `list`, even though it is a map. Rename both so a reader can follow the paint flow without decoding the names. Import behaviour must stay exactly the same.

In the volume-splitting loop, each paint channel in `d.Paint` gets a fresh byte array sized to `kept.Length`. For each kept triangle the loop copies the code at `lo + kept[i]`, or 0 when the source index runs past `codes.Count`. It tracks whether any code is nonzero, and only then stores the array in `paint[ch]`. That array is called `input`, which suggests something fed in rather than the volume's own per-triangle codes. I'll call it `volumeCodes`. In the triangle-attribute parsing further down, `cur.Paint ??= new(StringComparer.Ordinal)` returns a channel-to-list dictionary but binds it to `list`. That clashes with the inner `codes` list and hides that it is keyed by channel. `paint` matches the field and the dictionary used upstream.

This is purely a rename inside two scopes. The `paint` name in the parser lives in a different method from the `paint` dictionary built per volume, so nothing is shadowed. I'll still check that no other local named `paint` exists in the parser's enclosing scope. No logic changes: the gap filling with zeros, the append-or-overwrite at index `t`, and the all-zero skip all stay the same. Existing import tests for painted 3MF files should keep passing unchanged, and no new test is needed.